In the 3D metric treemap control's mouse-move handler, the result of the viewport hit test sits in a variable called `outputString`. It is actually an `AbstractGlyph`, not a string, so the name misleads anyone reading or changing the hover logic. Rename it to something accurate without changing behaviour.

The mouse-move handler takes the mouse position relative to `m_viewport3D` and calls `GetHitTestResult`, which returns an `AbstractGlyph`. It compares that result against `lastMovedOverGlyph` and stores it there when it differs. If the glyph is an `AbstractCubeGlyph` whose node's code model element is a `SystemDefinition`, it publishes `SystemDefinitionMouseOverEvent`. All of this runs through a local named `outputString`, which suggests a text value and hides that it is the glyph under the cursor. The name is probably left over from copied code.

I'm renaming the local to `glyph`. That matches its type and reads naturally next to `lastMovedOverGlyph` and `cubeGlyph`. The variable is local, so every use sits inside this handler: the comparison, the assignment, the type check and the cast. No other file needs to change. The control flow, the null case when nothing is hit, and the published event all stay the same, so there is no new behaviour for a test to pin down. Building the project is enough to confirm that no reference was missed.